When a request is split into batches and one batch fails, the server error is shown but the merged result is still reported afterwards and input can stay blocked. Also, a non-normal status from an accepted batch is lost from the merged result. Both should be fixed.

Each batch goes through ProtocolManager.Request, and its callback feeds responseAll. On an accepted response it copies pointInfo and appends overPossesion. On anything else it shows the server error through SystemDialogManager and sets isAborted. After the loop, though, nothing checks isAborted. The code goes on to report responseAll as if every batch had succeeded, right after the error dialog. The input guard is probably released only on that normal path. Separately, responseAll.status is never taken from the batches, so a non-NORMAL status that still counts as accepted is dropped.

I'll check isAborted once the loop ends. If it is set, I release WindowManager.InputGuard and stop with yield break, so no merged result is reported. For the status, I copy a batch's status into responseAll only when it is not NORMAL. Copying it every time would let a later NORMAL batch wipe out an earlier warning. If several batches return different non-NORMAL statuses, the last one wins. Tests should cover two cases. First, a non-NORMAL accepted batch followed by a NORMAL one, where the merged status must stay non-NORMAL. Second, a failing batch, where the input guard is released and nothing is reported.